When several pattern rows are dragged in the pattern search list and dropped onto one of the rows being dragged, they do not land where expected, and the list can fall out of step with the host's stored pattern order. The moved rows should sit right after the nearest unmoved row above the drop point, keeping their order, and the host's order should match the list.

Before removing the dragged rows, the drop handler in mPatternsView walks back from the drop target past selected rows and records preItemIndex. After removal it looks up dropTarget again. If the target was one of the dragged rows, that lookup returns -1, and the code falls back to preItemIndex. That index was taken before removal, so it counts rows that are no longer there. It also means inserting before that row, not after it. With A–G, dragging A, C, E and G and dropping on G gives index 5 (F), but only B, D and F remain. That index is past the end, and even if it were not, the rows would go in the wrong place.

I'll keep a reference to the row (preItem) instead of its index and find it again after removal, inserting at its new index plus one. If the walk stops at row 0 and that row was dragged too, the lookup gives -1 and the sum gives 0, which is the top of the list. When there is no drop target, the insert point is Count and the fallback is not used. Tracking the row is simpler than counting how many removed rows came before the index. The test should drop A, C, E and G on G. It should check that the order is B, D, F, A, C, E, G and that the host's order matches the list.